In this custom dropdown control, keyboard use behaves differently from mouse use. Pressing Return on a highlighted list item does not commit the selection the way a click does. Opening the dropdown with Return or the Down arrow can show a stale list. Keyboard users should get the same selection behavior and the current items.

Today m_ListView_KeyDown treats Return as a double-click only. It calls m_ListView_DoubleClick, so whatever m_ListView_Click does to take the highlighted item is skipped, and keyboard selection probably never updates the control's value. I'll have it call m_ListView_Click first, then the double-click handler. The click call is guarded by m_ListView.SelectedItems.Count > 0, because with nothing highlighted the click handler would likely misbehave or pick nothing. The guard goes around the click only, so the double-click path still runs as before.

On the textbox side, Return calls ShowDropDown when b_Dropdown is false, and Down always calls ShowDropDown and then focuses m_ListView. Neither calls ListViewRefresh first, so the list can be out of date. The mouse path probably refreshes already, which I should confirm. I'll call ListViewRefresh right before each ShowDropDown call. The hide path stays as it is.

Tests should pin down three things. Return on a selected item sets the value. Return with no item selected does not throw. Pressing Down after the items change shows the current list.